This cutscene plays Yuzu's thumbs-up, offended and angry poses through the generic player animation enum. Those values don't clearly say which of Yuzu's own emote slots they mean. The scene should play the intended Yuzu emotes from a set of names that is specific to Yuzu. That way, the cutscene keeps showing the right poses if the player animations change.

The Script method yields Emote(Yuzu, (int)PlayerAnimations.X, 1) for ThumbsUp, Offended and AngryPose, between the four dialogue sequences. The emote number is really a slot index into Yuzu's emote set, not a general player animation. Borrowing the player enum ties the cutscene to values that exist for another purpose. I'm adding a dedicated Yuzu-only enum whose members name the slots passed to EmoteAnim, and switching these three calls to it. I'm not using raw numbers at each call site, because names document intent. I'll check that ThumbsUp, Offended and AngryPose map to the slots the scene actually wants, since the old PlayerAnimations values might not match.

Any other cutscene that casts PlayerAnimations for Yuzu's emotes probably needs the same change; I'll search for it. Separately, I'm dropping a redundant `this.` on Character.GetEntity in Setup, which changes nothing. A test, or a quick play-through, should confirm that each emote plays the expected pose between the dialogue sequences.